The XML loaders for body parts, joints and animations start each element's name as "default". That suggests a fallback name exists, but the value is never actually used. The misleading placeholder should go, and loading behaviour should stay exactly the same.

In ReadBodyPartElement, ReadJointPartElement and the animation reader, a local `name` is set to "default" before looping over the child nodes. As far as I can tell, each loop overwrites `name` from the XML before it is used, so the initial value is a dead store. Analyzers flag it, and a reader could wrongly think an unnamed part ends up called "default".

I'll just declare `name` without a value rather than change the loop logic or add a real fallback, because no fallback behaviour is wanted here. C# definite-assignment rules then check my assumption: if any path reads `name` before assigning it, the build fails and I'll need to look at that path. A test that loads a file with body parts, joints and animations should confirm that their names come through unchanged.